The reversal routine in the Shortage namespace works, but its local variables are hard to follow. A string holding an SQL column fragment is called `p1`, which is also the name of a column read from Invsys. The table loaded from Invsys is called `idt`. The line number parsed from a stack trace is called `RowID`. Some locals are declared and never used. I want the routine to read cleanly and follow the naming style used elsewhere in the method, with no change to behaviour, returned values, SQL text or error messages.

The method declares a string `p1`. It assigns either "1 AS NSTOCKEXCHANGE " or "0 AS NSTOCKEXCHANGE " to it, depending on `tnRevStockexchange`, and then appends it to the SQL from `ResourceStringTable.ReadString(2035044)`. In the same method, the query "Select p1,p2 from Invsys where cfieldname='SM'" reads a column also named `p1` into a table called `idt`, and that value goes into the list `p1access`. Two different things called p1 sit a few lines apart. A reader can easily think the stock-exchange fragment has something to do with the Invsys column, and it does not. The local naming elsewhere uses a type prefix followed by a meaningful word, as in `lcSql`, `lcStockExchangeCode` and `ldTrandate`. So I will rename the fragment to `lcStockexchangecolumn` and the Invsys table to `loInvsys`.

There is also dead weight. `savevoucher` is declared at the top of the try block and used only at the end, where it is assigned `ResourceStringTable.ReadString(1968092)` and then returned. Returning that expression directly says the same thing in one step. `daindentmas` is created and, as far as I can tell, never read. `xrmMode` catches the result of `dt.ReadXml(xmlReader)`, and nothing uses it. I will remove all three and keep the `ReadXml` call itself. That call is what fills `dt`, so it has to stay. The XmlReaderSettings with DtdProcessing set to Prohibit and a null XmlResolver are not part of this cleanup, and I am not touching them.

In the catch block, `RowID` holds a line number taken from the stack trace when it matches the workretail_Row pattern. It goes into the "at Line" part of `gcErrormessage`. It has nothing to do with a data row, so `lnLinenumber` describes it correctly. The regex logic, the offset of 6, the resource string 16704 and the message format stay exactly as they are.

Rather than renaming, I could have reused one shared helper for the two nearly identical blocks that build the stock-exchange fragment and query Invsys. That would change the method's structure and risk touching transaction handling, because one block starts `oTrans` just before building the fragment and the other does not. I am keeping this change to names and unused locals only, so it can be reviewed as free of behaviour change.

Before deleting anything I need to check the edge cases. `savevoucher1` is a different variable that the second loop passes into `cbooktypearray`, and it must stay. I have to confirm that nothing else in the method reads `savevoucher`, `daindentmas` or `xrmMode`, or the build will fail. I must rename every occurrence of `idt` and `p1` in both loops and both `cbookCode.Count > 0` blocks. The string literal "p1" in the Invsys query and the column indexer `["p1"]` are data names and must not be touched. The new names also must not collide with any existing local, field or parameter. I believe no other file refers to these locals, because they are method-scoped.

A test should pin down behaviour that is identical to before. The same XML input should produce the same SQL text, with NSTOCKEXCHANGE set to 1 when `tnRevStockexchange` is 1 and to 0 otherwise. The same values should land in `p1access` and `p2access`. A successful run should still return the resource string 1968092. A failure should still set `gcErrormessage` with the same parsed line number and roll back `oTrans`.